Localized text lookups in the app are reached through several differently named entry points. This file uses `LocalizedStrings.Get`, while other code uses `GetValue`, `GetLocalizations`, `Localize`, a `.ResW()` string extension and a `.Loc()` extension. They all do the same job: turn a resource key into display text. Having this many spellings makes the code harder to read and search, and it invites inconsistent behaviour. The goal is one well-named way to fetch a localized string, used everywhere, including the trigger-assignment banners and the Cross/Circle tooltip in the accessories dialog presenter. What users see should stay exactly the same.

In `AccessoriesDialogPresenter`, the banner text properties call `LocalizedStrings.Get` with fixed keys such as "PS5_BTN_Assign_-_The_shortcut" and its `_L2` and `_R2` variants. The NG/REST messages and `TooltipNeedToAssignCircleCross` use the same call. Elsewhere in the project the identical operation goes by `GetValue`, `GetLocalizations`, `Localize`, `.ResW()` and `.Loc()`. So this is a naming and consistency problem, not a bug in the text that gets displayed. I plan to settle on `LocalizedStrings.GetString` because it says plainly that it returns a string for a key. I'm not keeping one of the existing aliases, because each has a drawback. `Get` is vague. `Localize` reads as if it transforms text. The extension methods hide which class is doing the lookup.

This change only swaps the method at each call site in this file. The branch logic has to stay exactly as it is. For the duplicate-assignment banner, the combined message wins when both L2 and R2 are duplicated, and the result is `string.Empty` when neither is. For the NG/REST banner, the checks compare `L2Icon` against `DeviceIcons.Icon12` and `R2Icon` against `DeviceIcons.Icon9`. The key strings, including the one containing non-ASCII characters, must go through byte-for-byte unchanged, since any change would break the resource lookup. The other callers also have to move to `GetString`: the dialogs that use `.ResW()`, `AppInfo`, `WebsiteLinksViewModel`, `FirmwareUpdater`, `Page1`, `DeviceItemView`, `DualSenseItem`, the window title in `NorraLix.View` and the earlier part of this presenter that uses `Localize`. I still need to check whether the old names should be deleted or kept as thin wrappers, and that every old overload maps onto one with the same semantics.

A test should check that, for each key used here, `GetString` returns the same text the old method did. That includes the missing-key behaviour, whatever it currently is. It should also confirm that the banner properties still pick the correct key for each L2/R2 state combination.